The integration test fixture that starts the servers process is flaky. Tests sometimes begin before both the web and Photon servers accept connections, and the ports picked for the servers can clash with other fixtures or other connections. Tests should start only once both servers are reachable, on ports nothing else takes.

Today the ServersFixture constructor starts Servers.dll and polls only the web port, giving up after 100 tries of 100 ms. The Photon port may not be listening yet when tests begin. FreePort binds a TcpListener to port 0, reads the assigned port, then stops the listener. That port comes from the ephemeral range, so between Stop and the server's bind another fixture, or any outgoing connection, can be handed the same one. I'll wait until both ports are listening, raising the cap to 600 tries. I'll also call BeginOutputReadLine on the process so its redirected output is drained. That probably avoids the child blocking on a full pipe, but I need to check that Start really redirects stdout.

For the ports I'll hand them out from a static counter with Interlocked.Increment, starting at 10000 + ProcessId % 400 * 50. That stays below the ephemeral range, and each test run gets a block of 50 that it shares only with runs whose process ID is the same modulo 400. The increment also keeps fixtures in one process apart. A range that is already in use is still possible, but rare. Tests should pin down that both ports accept connections before any test runs.